In the UI project, several files import business-layer enums such as InstallResult, InstallCommands, UpdateType, IEDTypeDataIntegrationType, InstalledStatus and MultiFileDownloadResult under unrelated local alias names. The aliases hide the real types and make the code harder to read and search. The code should refer to these enums by their own names.

In this file, the check for whether an update item's installation has completed compares command.Value.InstallStatus with InstallStatusCode.Completed. InstallStatusCode is only a using-alias for InstallResult in the PCMUpdateManagerBL namespace. The file already imports that namespace, so the alias adds nothing, and its name suggests a separate status-code type. Other UI files follow the same pattern: InstallMethodType stands for InstallCommands, ACTTemplateType for UpdateType, TypeDataUpdatePolicy for IEDTypeDataIntegrationType, UpdateManagerEnum for InstalledStatus, and DownloadStatus for MultiFileDownloadResult.

My plan is to drop each alias directive and write the real enum name at every use. I prefer this to renaming the aliases to closer names, because the real names already resolve through the existing using directives for PCMUpdateManagerBL and its Configurations namespace. One collision needs a look. DownloadStatus is both a property name and the former alias name, so I should confirm that MultiFileDownloadResult resolves cleanly in that spot. I also need to search the remaining files for alias uses I haven't covered yet. Behaviour should stay identical, so a clean build and the existing tests are enough to confirm it.